When the client reads from the tutor's server, each network read is handled as exactly one message, with its last two bytes dropped. If the tutor sends several lines together, or one line is split across reads, the later commands get lost or garbled. For example, a NEWENTER arriving with a LISTUSERS, or an INIEXAMEN arriving with a USRINITEX, is not handled properly. Every complete line should be processed on its own, in the order it arrives.

Right now DoRead decodes the whole buffer from 0 to bytesRead - 2 and passes that single string to ProcessCommands. That only works if the server's writes and my reads happen to line up one-to-one. TCP is a stream, so two CRLF-terminated commands can come in one read, and the second one then sits inside the same string. A command split across reads is also cut in the wrong place. Another problem is that ProcessCommands runs on the socket callback thread.

The fix is to keep a per-connection byte accumulator, created in Inicia_Connexio next to readBuffer. I walk through the bytes and treat both CR and LF as line ends, so a CRLF pair just yields one empty line, which I skip. I accumulate bytes rather than characters so a multi-byte UTF-8 sequence split across reads still decodes correctly. Each finished line goes through BeginInvoke, which puts the calls on the UI thread in arrival order. A test should send batched lines, such as a NEWENTER followed by a LISTUSERS, and check that both take effect.